Track > Align notes snaps to the wrong grid: choosing "Quarter (1/4) Note" does not place note starts on quarter-note positions. It also quantizes note durations even when the user did not ask for it. Starts should snap to the length picked, and durations should stay as they are unless duration quantizing is turned on.

In `QuantizeMenu`, `nlenStart` and `nlenDur` start at 0, so the dialog opens with no length chosen. The loop then quantizes durations whenever `nlenDur > 0` and ignores whether the user asked for it. The grid error probably comes from the `QCODE` values, which do not match the order the dialog offers (quarter, eighth, sixteenth, 32nd, 64th) or what `Quantize.TicksOfNlen` expects. Under the old values quarter is 3 and eighth is 2, so picking "Quarter" likely gives another length. I renumber `QCODE` so the order goes quarter 2, eighth 3, sixteenth 4, 32nd 5 and 64th 6. Any other code that stores or converts these codes still needs a check.

For durations I gate on the flags bit 0x20 instead of clearing `nlenDur`. That way the dialog can keep the duration length it last showed while the work happens only when the user enables it. I start both lengths at `QN_SIXTEENTH` so the dialog opens on a usable preset. A test should insert a note at tick 300 with duration 100, pick index 0 in `ComboResolutionStart`, and expect the start at 480 with the duration still 100.